The recharge goods info class still refers to the per-frame task helper and the singleton accessor by their LANRARIA-prefixed names. The surrounding shop and recharge code, and the player-info handler that sets it up, use the WCG-prefixed names. This file needs to follow the same naming so that the recharge shop compiles and behaves as before.

LANRARIARechargeGoodsInfo holds a _m_ftFrameTask typed as LANRARIAMonoTaskFrameCall and creates it through LANRARIAMonoTaskFrameCall.makeFrameTask(_update). When the reset countdown runs out, it calls resetBuyTime and then reaches the shop manager through LANRARIASingleton<LANRARIARechargeShopMgr>.instance.reqRechargeShopGoodsLimit(). Neighbouring files are moving to the WCG helpers. LANRARIARechargeShopMgr itself now derives from WCGSingleton, and the player-info dealer already goes through WCGSingleton<LANRARIARechargeShopMgr>. If this class keeps the old names, it probably stops compiling, or it ends up on a different singleton instance than the rest of the code. The shop classes themselves keep the LANRARIA prefix, so I only switch the helper types: the frame task field, the makeFrameTask call and the singleton accessor.

This is a rename and nothing more. The order of _discardUpdateTask before the new task is created stays the same, so each object still has only one frame task. The stop flag and the reset request still fire together when time runs out. Other files that use these helpers still need a look. A useful test is that, after the countdown expires, the goods limit request goes to the same manager instance that init set up.